The address form's "City" label is hard-coded in English while its neighbouring labels (zip, country, VAT zone) come from localized resources. In a non-English UI it stays in English. It should follow the selected language like the rest of the form.

Right now the form builds its table with ViewLayout.AddRow, and most rows take their caption from the Dialogs resource class plus a trailing colon. The city row is the exception: it passes the literal "City:". That string never goes through localization, so it is the one English leftover in an otherwise translated form. The same literal shows up in several other address forms in the settings, registration and general UI, along with similar hard-coded captions, so I'm fixing them together.

I could add a new Dialogs.City entry. But there is already a localized city string, Strings.ExportCustomersAdrCity, used for customer export. Reusing it avoids another resource key that would need translating. Its name ties it to export, so I should check that its text reads well as a plain form caption in each language. I also need to confirm that Strings resolves in this file, probably through the existing Alrato.Ff.Localization import. I keep the ":" suffix pattern so the row matches its neighbours. A check should show the city row's caption changing with the UI culture, with the same colon formatting as the zip and country rows.